The client modify and show options in the console program build an empty Cliente object and then immediately throw it away, replacing it with the one the repository returns. The same wasted-object pattern shows up when listing clients elsewhere. This makes the code misleading to read, since it suggests the blank object matters. The code should simply use what the repository returns, with the same behaviour as today.

In OpcionModificarCliente I create a new ClienteDLL.Cliente and then overwrite it with repositorio.RecuperarCliente(id). Later I do the same with modificado, creating a blank Cliente only to replace it with RecuperarCliente(cliente.IdCliente). The show option has the same shape, and it even has a comment admitting the constructed object is discarded. None of these throwaway instances is ever read, so the fix is to declare each variable straight from the repository call with var. That removes the now-pointless comment and keeps the one explaining why the re-read uses cliente.IdCliente. I'm not switching to a null check or a different lookup, because the goal is purely cleanup and the behaviour must not change.

The int.Parse on a bad ID still throws and ends the program, and that is outside this cleanup. If RecuperarCliente can return null, calling PedirDatos or MostrarCliente on the result still fails just as it did before. The listing routine in the Entity Framework exercise has the same pattern with an empty List, so I'm cleaning it up too and renaming f to facade. A quick manual run of modify, show and list should produce the same output as before.